The date-range control's drop-down, with its two month calendars labelled "Start:" and "End:", does not come out the right size. The pop-up may clip the calendars or leave stray space around them. It may also end up sized for a different font than the one it is shown in. The drop-down should open at a size that fits both calendars and their captions exactly, laid out side by side. The pop-up is not a child of the control, so it should also be released when the control is disposed.

At the moment the constructor builds an auto-sizing TableLayoutPanel with two labels on the top row and calStart and calEnd below them. It wraps the panel in an auto-sizing ToolStripControlHost and adds that to a ToolStripDropDown that is created last. MonthCalendar sizes itself from its font. The panel is built before the drop-down exists, so the calendars are probably measured against one font and shown under the drop-down's font. Auto-sizing through both the TableLayoutPanel and the host adds host padding and margin on top. The click handler also looks up the labels by string key through panel.Controls["lblStart"], which is fragile.

I'll create the drop-down first, with Padding.Empty, and give a plain Panel the drop-down's Font. After the calendars are added to that panel, they take on the font they will actually be shown in. I'll then lay everything out by hand. lblStart sits at the top left, sized to calStart's width and its own PreferredHeight. calStart goes just below it, and calEnd goes to the right of calStart at the same top. lblEnd sits above calEnd at lblStart's height. The panel's Size comes from calEnd.Right and calStart.Bottom plus a small margin. The host gets AutoSize off, the panel's size, and empty Margin and Padding, so nothing is added around the panel.

I'm keeping direct layout rather than tuning the TableLayoutPanel because the whole problem is the chain of auto-sizing layers. Fixed positions from the measured calendar sizes are easier to predict. The labels become locals captured by the click delegate, so the name lookups go away. lblEnd borrows lblStart's height, which is fine since both use the same font.

The ToolStripDropDown is never added to Controls, so disposing the control does not dispose it. I'll override Dispose(bool) to dispose dropDown when disposing is true, then call the base. A test should open the drop-down and check two things. Both calendars must be fully visible with no clipping, and the host size must equal the panel size. It should also check that disposing the control disposes the pop-up.